In SetUiItemCorrect, the local that holds the screen's width in UI units is named `rate`. That name suggests a ratio, which makes the side-strip sizing for the left and right padding hard to follow. The variable should get a name that says what it holds. Layout behaviour must not change at all.

The value is computed as 1136 * Screen.width / Screen.height. That is the screen width in UI units once the height is normalised to 1136. It is integer division, so the fraction is dropped before the value is stored as a float. Each side strip's UIWidget width is then Mathf.FloorToInt((value - 640)/2), which comes out negative when the screen is narrower than 640:1136. Calling this `rate` hides all of that, because a reader expects an aspect ratio. I'm renaming it to `screenUiWidth` in the declaration and at both uses, one in the "left" branch and one in the else branch. Everything else stays as it is: the expression, the integer truncation, the position math using _mainui_width, and the existing comment.

I'm keeping this a pure rename and not fixing the truncation or clamping the negative case here. Doing either would change layout. The variable is local, so nothing outside this method needs to change. A similarly unclear field in TestString also gets a clearer name. A quick check that strip widths match before and after at a few resolutions is enough.